Every RcAppBlob comparer has to guard the left and right configurations against null before hashing them, and that guard is copied across several comparers, including a test helper. Hashing a missing configuration should be handled in one place, the configuration comparer, so the callers stay short and consistent with Equals.

Right now this GetHashCode pulls ItemLeft and ItemRight out of HiFittingConfigurations into locals. For each one it contributes 0 when the item is null, and otherwise the HiFittingConfigurationEqualityComparer hash. The same ternary exists in a second RcAppBlob comparer (multiplier 127) and in an integration-test helper (multiplier 37). The configuration comparer's own GetHashCode dereferences its argument right away, which is why every caller needs the guard. Its Equals already accepts a missing configuration, so the hash should too.

I'm moving the null check into HiFittingConfigurationEqualityComparer.GetHashCode, which returns 0 for null, and updating its summary to say so. Then each caller passes ItemLeft and ItemRight straight through. The resulting values stay the same as before: null still adds 0 and non-null adds the comparer hash, so stored hashes and the multipliers do not change. All three callers change together. A test should check that a null configuration hashes to 0 directly, and that blobs with a missing left or right side hash equal whenever Equals says they are equal.